An enum of check or result types in RenteVio ends at eWebBearingLengthUniform (293). It has no entries for total bearing length or vibration span. Messages that carry those values, 294 and 295, cannot be mapped to named members. They need named members so this code can read and write them cleanly.

Right now this ProtoBuf-annotated enum stops at eWebBearingLengthUniform = 293, and that last member has no trailing comma. The producing side probably emits type codes for total bearing length and vibration span. When those arrive, this enum has no named member for them, so they surface as bare integers, or possibly fail name-based mapping. Other contract enums are gaining members at the same time: load types, design codes, column usages, message levels. This looks like a broad catch-up to a newer schema.

I'll extend the enum in place with TYPE_TOTAL_BEARING_LENGTH = 294 and TYPE_VIBRATION_SPAN = 295. Each gets a ProtoEnum attribute whose Name matches the wire name exactly. I'm adding members, not renaming or reusing existing ones, so existing values keep their numbers and stored data stays compatible. The naming style differs from the "e"-prefixed members. That is deliberate: the Name has to match what the sender uses. Any switch statements over this enum still need a look for default handling. A test should round-trip both new values through serialization and check that 293 still maps to eWebBearingLengthUniform.